When the SQL Express instance service is started and then falls back to stopped instead of running, the application freezes indefinitely because the UI thread waits forever. The check should give up after a bounded time and report that the instance isn't running, so the app stays usable.

DetectSQLExpressInstanceIsRunning() starts the named SQL Express service and then calls WaitForStatus(ServiceControllerStatus.Running) with no timeout. This runs on the UI thread, and a service that fails to start and drops back to stopped never reaches running, so the wait never returns and the UI hangs. I'll use the WaitForStatus overload that takes a TimeSpan and give it one minute. I'm not moving the work off the UI thread, because that would mean restructuring the callers. A minute is long enough for a slow but healthy start.

When the timeout expires, WaitForStatus throws System.ServiceProcess.TimeoutException. I still need to confirm that the surrounding catch actually handles it, logs it, and returns false rather than letting it propagate. A test should stub a service that stays stopped and check that the method returns false in bounded time. It should also check that a service reaching running still returns true.